When everything is loaded at startup, the add-in module snapshots are fetched from the host adapter once for the add-in pass, and then fetched again for every project to decide whether that project is an add-in. With many projects this repeats an expensive host query needlessly. A full load should query add-in modules only once. Loading a single project on its own should keep working as it does now.

Right now `LoadAll` walks `_adapter.GetAddInModuleSnapshots()` to update the add-in modules. It then calls `LoadProject` for each project ID. `LoadProject` calls `GetAddInModuleSnapshots()` again so it can check whether any snapshot's `ProjectId` matches, ignoring case. That means the adapter is hit one extra time per project, and each hit probably goes through the host's object model. Within a single `LoadAll` pass the add-in list is not expected to change, so I can read it once into a local and hand it to each `LoadProject` call. If the adapter returns something lazy, holding it in a local and enumerating it again could re-run the query. But `GetAddInModuleSnapshots` already returns a list, since its result is passed straight into the new parameter, which is typed as `IReadOnlyList<IDocumentSnapshot>`.

`LoadProject` is probably also called from other places, such as when a single project is added or reloaded. For that reason I'm making the list an optional parameter that defaults to null, and falling back to a fresh adapter call when it is null. This keeps those callers unchanged and means they still see current data, so I don't need to touch their call sites. The case-insensitive match stays exactly as it is. A test should use a counting fake adapter and check that `LoadAll` with several projects calls `GetAddInModuleSnapshots` only once. It should also check that projects are still flagged as add-ins correctly, including when the IDs differ only in case.